In the multi-connect code, the logic for abandoning a failed connection attempt is copied into several places. Each copy rolls back the attempt's SubTransaction and trims the attempt's ids off the shared list of created elements. The copies have drifted apart. Some check the transaction status before rolling back and some do not, and two methods dispose the SubTransaction by hand in a finally block. I want every failure path to undo an attempt the same way and release the SubTransaction reliably, so that one failure path cannot behave differently from another.

Today a failed attempt is undone by repeated inline code. In one method, the early exit that fires when `tipEnd` or `neighborEnd` ends up farther than `tolerance` from `freeEnd` calls `shift.RollBack()` with no status check. It then removes everything past `baseline` from `created`. The catch block in the same method does check `GetStatus() == TransactionStatus.Started` before rolling back. Two other methods create `SubTransaction shift = new SubTransaction(doc)`. Their finally blocks roll back only if the transaction is still started, trim `created`, and then call `shift.Dispose()` explicitly.

I'll move the shared work into one small private static helper that takes the SubTransaction, the `created` list and the baseline. It rolls back only when the status is `Started`, then trims `created` back to the baseline. Every failure path calls it. Doing the status check inside the helper makes the tolerance early exit tolerant of a transaction that is already closed, and the behaviour is the same in the normal case.

For the two methods that dispose by hand, I'll switch to `using var shift`. Their finally blocks then only need to undo the attempt, and disposal happens even if rollback throws.

Order matters in the `otherId` method. The helper runs first and `otherId = null` comes after it, both still inside the started-status branch, so the out parameter is cleared only on a rollback. Whether the `using` declaration gives the same disposal point as the old finally needs care. It disposes at the end of the method scope, which comes after the finally has run, so rollback still happens before dispose. That is the order I want.

Tests should check three things. First, a tolerance-failure attempt leaves `created` at its baseline length and no new elements in the document. Second, an exception thrown midway rolls back and trims the same way. Third, a successful attempt keeps its ids and its committed SubTransaction is not rolled back. I'd also confirm that `otherId` comes back null after a rolled-back attempt.